The video options (fullscreen, resolution and quality) in the options menu can show values that do not match the game's real display state. The menu fills these controls from values it saved earlier, but nothing applies those saved values when the game starts, so the menu can disagree with what is actually on screen. The video controls should always open showing the live screen and quality settings. Language and audio options should keep being saved as they are now.

Right now the option menu fills `fullscreen.isOn`, `quality.value` and the resolution dropdown from the PlayerPrefs keys C_Fullscreen, C_Quality, C_Res_Width and C_Res_Height. It falls back to `Screen` and `QualitySettings` only when those keys are missing. `SaveOptions` writes those keys from the live state. The trouble is that each `onValueChanged` listener is attached after the initial value is set, so loading a stored value only changes the widget. It never calls `Screen.fullScreen` or `QualitySettings.SetQualityLevel`. If the stored value and the real state drift apart, the menu misreports things. That can happen when the window is resized, when a launch option is used, or when the quality default changes. I could apply the saved values at startup instead. But the engine probably keeps its own screen mode and resolution between runs, and having two sources of truth is what causes this bug. So I'm making the engine the only source.

I'll read `Screen.fullScreen`, `Screen.width`/`Screen.height` and `QualitySettings.GetQualityLevel()` directly, including in `FindBestResolutionFromScreen`. I'll also stop writing the four video keys in `SaveOptions`. Language is still saved, and audio is left alone. Any old keys already on players' machines will simply be ignored. In the menu test, the reopened menu can no longer be expected to show fullscreen off, 1280x720 and quality 0 from stored prefs, so those assertions go. The test should still check that language and the volume sliders and mixer values come back after reopening.